Compressing data to gzip gives broken output. The result is cut off before the compressor finishes, and it can be no longer than the input, so it usually can't be read back. Separately, the routine that turns a zlib-compressed byte array into a string compresses the data a second time instead of inflating it, so the text comes back as garbage. Both paths should round-trip correctly, because the lyrics data depends on them.

The compression path wraps the output MemoryStream in a GZipStream and writes the buffer. While the gzip stream is still open, it rewinds the MemoryStream and reads at most buffer.Length bytes back into the input buffer. Nothing is flushed yet at that point: the deflate block and the gzip trailer are only written on Close. The copy is also capped at the input size, so the result is always truncated. The fix is to let the gzip stream finish first and then take the whole MemoryStream with ToArray. I'll pass leaveOpen true so that closing the GZipStream doesn't dispose the MemoryStream, which keeps the ordering obvious. ToArray returns everything from position 0 whatever the current Position is, and the stream only holds gzip output, so nothing extra gets in.

The string routine wraps aOutputStream in a ZipOutputStream and copies cstream into it. That produces a zip archive, not inflated text, and it calls ToArray before the zip stream is even finished. The code is clearly meant to decompress, so I'll read cstream through SharpZipLib's InflaterInputStream and copy the inflated bytes straight into aOutputStream. Decoding stays Encoding.Default, as it is now. InflaterInputStream expects a zlib header by default, so the callers probably pass zlib data; that needs a check, because raw deflate would fail. The test should round-trip a short multi-line string through CompressData and DecompressData and compare the result for exact equality.